The tests for the courier (valkyrie cart transport), and for the deflect and ladder features, check player messages, tooltips, hover text and settings rows against raw localization keys such as "gccr_carried" or "gcsv_t_courier_name". That only proves that some key was emitted. A missing translation, a key pointing at the wrong entry, or a typo in the English text would all still pass. The tests should assert on the English text a player actually sees, so that broken or mismatched wording fails the build instead of shipping.

Today each assertion on user-facing text compares against the bare key. The carried announcement is checked as "gccr_carried", the tooltip as "gccr_tip_carried", and the raid-over message as "gccr_unlocked". The easter-egg message is "gccr_egg_7", and the whistle failures are "gccr_need_cargo", "gccr_cart_busy", "gccr_no_access" and "gccr_interior". The settings UI rows are looked up by "gcsv_t_" plus the row id plus "_name". These tests pass because, under the test host, a localized lookup returns the key itself. They therefore say nothing about what the player reads.

The underlying need is for the harness to resolve keys through the same English table the game uses. Once lookups return real strings, every positive key-based expectation breaks. The fix in this file is to replace each key with its English text: "The valkyrie has your cart. Whistle to call it to you." for the carried state, "The raid is over. Whistle to call your cart." for the unlock, "Someone is using this cart." and "You have no access to this cart." for the refusals, and so on. Sibling test files need the same treatment. "gcd_deflected" becomes "Deflected!" and "gcld_up" becomes "Climb up". I still need to check that the harness change and the English entries agree exactly with these strings, punctuation included.

I could keep asserting on keys and add a separate test that every key has a translation. That would catch missing entries. It would not catch a code path that picks the wrong key, and it would not catch text that no longer matches the numbers the mechanic enforces. Asserting the rendered sentence covers both. The need-cargo message is a good example: it names 20 raw lox meat and 1 Ymir flesh. The same test fills the cart with 20 LoxMeat and 1 YmirRemains, so if the requirement drifts away from the wording, the expectation makes the mismatch visible. The cost is that copy edits now touch tests. I accept that, because the text is user-facing behaviour.

The settings UI check changes shape. It can no longer build the key from a row id. It iterates the visible labels instead: "Valkyrie transport", "Lox meat fee", "Ymir flesh fee", "Raid after pickup" and "Easter egg". That assumes Ui.Row matches on the displayed label, which is probably true if the rows were found by their key before and the key is now translated. The whistle tooltip keeps its DoesNotContain check for "$gc_whistle_valkyrie_desc", which still guards against an unresolved token with the dollar sign left in. The positive check becomes a Contains on the sentence fragment "Blow it next to a cart holding 20 raw lox meat and 1 Ymir flesh". A fragment avoids depending on whatever else GetTooltip appends around the description.

There are edge cases to watch. The top-left message after holding the whistle must equal the tooltip text exactly, since both use "Your cart is in the air. Whistle to call it.". The easter-egg message, "The guards have fallen. Here comes... a gull.", includes an ellipsis whose exact characters must match the table. Any string built from formatted arguments would need the substituted form, but none of these appear to take parameters.

The tests should pin down the exact message for each courier state transition and each whistle refusal: need cargo, busy, no access and interior. They should also pin the tooltip contents, the settings labels, the sibling deflect message and the ladder hover text. Together these confirm that every key on these paths resolves to its intended English sentence and not to the raw key.